The support-card equip screen breaks when opened with the PF_CardSupport prefab. Its list entries no longer carry CardMiniInfoCtr on the root object, so the lookup by card uid fails. The screen should load, show each usable support card once, and stay free of duplicates.

CardSupportManager now compares list entries by uid in two places. The first is the loop that checks whether an existing entry is still among usableSupportCards. The second is the check in the coroutine that only instantiates a card when go_SupportCardList has no entry for it yet. Both call GetComponent<CardMiniInfoCtr>() on the entry's root. The deck manager now instantiates the support screen from the PF_CardSupport resource instead of PrefabManager's PF_SupportEquip. In that layout the mini-info controller probably sits on a child object, so GetComponent returns null and reading _cardInfo throws.

I'll switch both lookups to GetComponentInChildren<CardMiniInfoCtr>(true). The true argument matters because an entry or its child may be inactive while the list is built, and that must not hide the controller. GetComponentInChildren also checks the root first, so entries that still carry the component there keep working.

A test should open the support screen, equip a card, and check that calling the refresh again creates no duplicate entries.